The Statement of Client's Rights and Responsibilities should print the agency's exact legal name, not whatever name is currently stored on the company record. The rights and responsibilities introductions should read "MelsaTix Community Center of Atlanta, Inc." The licensure-inspection right (item 21) should say "MelsaTix Community Center" where it states that the report need not be released until a plan of correction is filed. This is a signed, licensing-related document. The entity it names has to match the wording the agency requires, whatever the general company-name setting says.

Right now this report builds its text by concatenating Company.Current.Name into several sentences. The introduction to the rights section reads "All clients admitted to " plus the company name plus " have the following rights:". The responsibilities section repeats that pattern. Item 21 in pp1_2 uses the company name five times. Whatever the company record holds is what ends up on the signed form.

The problem is that the stored name is not the wording this document has to carry. It is probably a shorter or operating name. The rights statement needs the full legal entity, "MelsaTix Community Center of Atlanta, Inc.", in both section introductions. In the item 21 clause about not releasing the inspection report before a plan of correction is filed, it needs "MelsaTix Community Center".

I could edit the company record instead, but that name is read by other reports too, and they need their own wording. The forms changing alongside this one each get their own fixed entity text: the cost-share agreement, the discharge paragraph, the privacy notice, the transportation schedule, the photo authorization, the TB statement and the advance directive. No single stored value would satisfy all of them. Adding a new per-form setting would mean a new data field and UI just for this document. So I'm putting the required wording directly into the strings on this form. The strings are all in one file, and a later rename stays a three-line edit.

I'm keeping the scope narrow. In item 21, only the two mentions inside the "is not required to release the report … until … has had an opportunity to file a written plan of correction" sentence become the literal. The first two mentions ("obtain a copy of … most recent completed report … from …") and the closing photocopying sentence keep Company.Current.Name. The rest of the rights list, the table layout, the styles (styleBold with center alignment) and the paging condition on PP stay as they are. Before I'm done I want to confirm with whoever requested this that leaving those other three references dynamic is what they want. I also need to check the curly quotes around the names, so the literal sits between “ and ” the way the neighbouring text does.

A check should render both pages of the rights statement. On the first page, the rights introduction should carry "MelsaTix Community Center of Atlanta, Inc.". When PP is 0, the responsibilities introduction should carry the same text. Item 21 should contain "MelsaTix Community Center" exactly twice, in the release clause, and the remaining company-name positions should still follow the company record. The check should also confirm that changing Company.Current.Name no longer affects the two introductions.